The town info panel builds its shop rows only once, from the shops open at its first refresh. If a shop opens while the panel is up, that shop never gets a row. The rows are also filled by position in the full shop list rather than among open shops. Every open shop should have its own correctly titled row after the next refresh. Separately, buying a diamond upgrade should count toward the active diamond-upgrade quest, and that needs test coverage.

Today InitShopInfos creates rows only when shopInfos is empty, one per shop whose IsOpen() is true. After that first refresh the row count never changes. RefreshAllShops then writes shopInfos[i] using the index into all models, not a count of open shops, so a shop opened later has no row, and the indices can be wrong. The panel fix grows shopInfos up to SaveStatic.GetOpenShopNum() on each refresh and fills rows in the order of the open shops with a separate row counter. I prefer that to rebuilding the rows every time, because existing rows are kept and only the missing ones are instantiated. In this test file I extend the town info test. With the panel up and a single row, I unlock shop 1 and change the coin count. That change probably triggers the panel's refresh. I then assert that the second row's title is shop 1's name.

The diamond upgrade test should also check that the purchase counts for quest 16. Quest state is loaded at startup, so I boot the managers, add a QuestProgress for 16 to the saved QuestInfo, save it and restart. Then the returning-player start sees it. After one AllShopProfitUp purchase, QuestHandler.GetQuestValue(16) should be 1. The code that reports diamond upgrades to the quest still needs checking to see whether it already does this.